The note-taking tests keep their own full copies of the same PokerStars hand histories that the evaluation tests already define. Hand 3004 is hand 3001 again with a different number and time and no hero hole cards. The copies can drift apart silently. Each sample hand should exist once and be shared by both test classes.

Right now EvaluationTests holds H1 and H2 as private consts. NoteTakingTests declares its own H1 and H2 as literal duplicates of those. It also has an H3 that repeats H1 line for line except for "#3004", "10:15:00" and the missing "Dealt to Bob [Kh Qh]" line. Because they are duplicates, any fix to one fixture has to be copied by hand. I could move the hands into a new shared helper class. The smaller step is to make the two consts in EvaluationTests internal, which lets NoteTakingTests alias them as consts. Both classes are in the same test assembly, so internal access is enough.

H3 can no longer be a const because I build it from H1 with string Replace calls, so it becomes a static readonly string. The tricky part is line endings. The verbatim literal picks up the source file's newlines, which could be CRLF or LF depending on checkout. So I strip the dealt line with "\r\n" and then again with "\n". The note-taking tests should pass unchanged. It is worth checking that they still see H3 as a separate hand with no hero cards.